Picking a boarding rule for a reservation on the trip screen crashes in some cases. It fails when no reservation row is focused, when a vehicle on the trip has no structure, or when no vehicle has an item matching the reservation's seat. The seat check should still warn the user, and otherwise the rule list should open with whatever rules apply. Separately, the form shown when opening an invoice should be released after it closes.

In the handler that fills the boarding-rule lookup, I read the focused row from gvReservas and use its assento directly. If nothing is focused, that throws before the "Informe o assento antes!" message can appear. With a null-conditional, the missing row falls into the same warning and the edit is cancelled. The query also walks every vehicle's EstruturaVeiculo.EstruturaVeiculoItens, so a vehicle with no structure throws. It ends in First(), which throws when nothing matches, and the comment even admits that. I filter out vehicles whose EstruturaVeiculo is null and switch to FirstOrDefault(). tipoDisponivel is then null when there is no match, and the filter on ViagemTransporteRegraEmbarque still keeps the rules with an empty assento. The user sees only the generic rules instead of a crash, which seems right. I keep the existing comparison against "" and don't widen it to null seats. Tests should cover a null focused row, a vehicle with a null structure, and no matching item returning just the generic rules.

For the invoice view, exibeUserControl returns a Form that I ShowDialog and never dispose. Modal forms aren't disposed automatically, so I wrap it in using. atualizarFaturasGeradas still runs after the dialog closes.